The tests run under Mono, where WPF is missing, and they cannot touch AppState at all: the class fails to load because it holds the main window under its WPF type. The template folder, the RaldaVo executable folder and the database connection string also cannot be set per user. They should come from the current user's registry, and any value that is missing should keep its built-in default.

AppState declares a public static field typed MainWindow. Field types are probably resolved when the static class is laid out, so any test that reads m_CloudTemplateCount or calls RtmsRevToInt needs the WPF assembly. I plan to store the window in a private field of type object and keep m_MainWindow as a property with the same name and type. The MainWindow constructor still assigns it, and callers do not change. The WPF type is then only needed when that accessor runs. Changing the field to object everywhere would push casts onto every caller, so I am not doing that. The NamingConventionMappings using also goes, since I believe nothing here uses it anymore; this still needs a check.

For settings, I add a static loader that opens SOFTWARE\Dalleno\RTMSTemplateMgr under HKCU. If the key is missing it returns and changes nothing. It passes each current value as the GetValue default, so an absent value leaves LocalTemplateFolderPath, RaldaVoExeFolderPath and m_DbConnectionStr as they were. Window_Loaded must call it before GetLocalRevisions and OpenDb, because OpenDb parses m_DbConnectionStr. Tests should check that AppState loads without WPF and that a missing key leaves all three defaults unchanged.